The key rebind test only checks that the saved binding loads into the input manager's ToggleHUD control after a restart. It never shows that pressing the rebound key in a fresh game actually hides and restores the HUD. The test should prove that real behaviour, so a rebind that saves but does nothing gets caught.

Right now the second GameHost, started from the saved config, runs a few frames. Then it asserts that Core.InputManager.GetKeyControls<InputSourceKeyKeyboard>(EInputType.ToggleHUD)[0].m_keyCode equals KeyCode.H. That ties the test to the input manager's internals. It also stops short of the thing users care about, which is that H toggles the HUD once they are in a game. A binding could be stored correctly while the toggle never reads it, and this test would still pass.

I'll drive it through the host the same way the new notification test does: "press Canvas/MainMenu/Play", wait "seconds 3", then read Host.Screen(). The HUD is already shown after those steps in the notification test, and I press F1 first and assert that UI/HUD/Toolbar appears. After that, pressing H once should leave nothing under UI/HUD/, and pressing it again should bring the toolbar back. Checking both directions matters, because it tells a real toggle apart from a key that only ever hides the HUD. I'm also renaming the test so the name says what is now being checked.